In Smart Tasks, the sort order the user picks (for example Name Z to A) is kept across sign-ins. Picking a different sort after that restored order must still reorder the list. Today nothing checks that a restored sort can be changed. That gap needs covering so a saved sort choice can never leave the user stuck with it.

The current test signs in as sort@example.com with tasks "Apples" and "Bananas". It chooses Name (Z to A) and checks that the order flips. It then signs in again and reads a single "show" to confirm that Bananas still comes first. That proves the choice is saved, but not that it can be changed once restored. A sort that is restored without syncing the menu's own state could probably ignore the next pick or treat it as a no-op, and this test would still pass.

So I am extending the second run rather than writing a separate test, because the restored state is exactly the starting point I need. After the first "show" I click SortBtn, choose "Oldest first" and show again. I split the output on "window " the same way the first run does. Frame 1 must still have Bananas before Apples. Frame 2 must have Apples before Bananas, which assumes Apples was created first, matching the order given to SignedIn. The existing finally block stays in place.